The level select screen marks "no effect playing" and "no unlocked route" with a bare magic number, 9898989, which is repeated in several places. The base screen controller does the same with a separate float sentinel. These scattered literals are easy to mistype and hard to keep consistent. Every place that uses them should refer to one shared, named invalid value, and behaviour should stay the same.

Today ScreenControllerLevelSelect uses 9898989 as a "nothing here" marker for _currentEffectId. It is assigned in OnRefreshInherited, assigned again when the route-unlock effect finishes, and set alongside GlobalInGameData._pUnlockedRoute when _globalDummyValue is non-zero. It is also compared in the update gate and at the top of UpdateEffects. If one copy drifted, for example through a typo, the early return in UpdateEffects would no longer fire. _routeUnlockFx would then be indexed with a garbage id. I want every one of these sites to use a single shared int constant, GlobalDefines._cInvalidInt. In the base ScreenController I want the 98989898f return to become GlobalDefines._cInvalidFloat in the same pass, so both sentinels live in one place. I am choosing a named constant over switching to -1 or a nullable int because readers of _pUnlockedRoute elsewhere probably compare against the existing value.

The constant has to equal 9898989, and the float constant 98989898f, unless I check every other consumer of these fields. Those probably include code that reads _pUnlockedRoute and anything comparing the float return. A test should pin down two things. After a refresh, _currentEffectId equals the invalid constant and UpdateEffects does nothing. Once the unlock effect finishes, the id goes back to the invalid constant.